When several RXA_RenXArc rows are deleted in one statement and even one of their IDs is already listed in URE_UsunieteRekordy, the delete trigger records none of them. The other deleted IDs never reach the deleted-records table, so the deletions are probably never passed on. Every deleted ID that is not already listed should be recorded, whatever else is in the same batch.

The trigger AutoTrigger_RXA_RenXArc_Delete_Komunikacja guards its INSERT INTO URE_UsunieteRekordy with a set-level check: IF NOT EXISTS a join between URE_UsunieteRekordy and DELETED on URE_TabelaNazwa = 'RXA_RenXArc' and URE_TabelaID = RXA_ID. That check answers one question for the whole batch. With a single-row delete it works. With a multi-row delete, one already-recorded ID makes the condition false and the insert of the entire Deleted set is skipped. So IDs that should go in with URE_CzyWyslane = 0 are silently lost. The IF has no BEGIN/END and covers only the INSERT, so the later DELETE from KMR_KomunikacjaRekordy, matched by the 'RXA' prefix, runs either way and is not affected.

I move the duplicate check to the row level. The insert selects from Deleted with a correlated NOT EXISTS against URE_UsunieteRekordy for each RXA_ID. The IF becomes a cheap IF EXISTS(SELECT 1 FROM DELETED), so a delete that touches no rows skips the insert. This keeps the existing shape and NOLOCK/ROWLOCK hints rather than restructuring into a MERGE. I also update the comment so it describes per-ID filtering. A test should delete several RXA_RenXArc rows in one statement, with one ID already present in URE_UsunieteRekordy. It should check that every other ID gets exactly one row with URE_CzyWyslane = 0 and that the existing ID is not duplicated. It should also check that a zero-row delete inserts nothing.